Opening the project settings window on a project whose stage deadlines were never set does not always fill in the default dates. Unset deadlines should get the usual 30-day blocks from today, so the dialog opens with sensible dates and passes its own checks.

When the settings form loads, it walks the five deadline stages. It replaces a start or end date with the default only when that date equals Date.FromOADate(0), which is 30 December 1899. A date that was never assigned is probably Date.MinValue, not the OLE zero date. That value slips past the check, so the form goes on with a year-1 date. A date picker probably cannot show that, and BadValues would reject it. The defaults are meant to cover "no date given", whichever of the two empty forms the project holds.

I would rather not add a second comparison against Date.MinValue. I plan to test ToOADate = 0, since ToOADate returns 0 for both the OLE zero date and Date.MinValue, so one condition covers both. A real date converts to a nonzero value and is left alone. A value earlier than one day is treated as a time of day, so it is probably still fine. Other pre-year-100 dates would throw, and I need to check whether any code stores those.

A test should open the settings on a freshly created project and confirm that stage 0 starts today and stage 4 ends on day 149. It should also check that a deadline already set survives unchanged.